The thumbnail setup in LastThumbnailSprite is harder to read than it needs to be. The screen ratio is kept in a variable called just "x", and there are redundant float casts when the thumbnail height is computed and when the sprite rectangle is built. The code should read clearly, and the thumbnail size and sprite must come out exactly as they do now.

Today the component divides Screen.height by Screen.width, with both cast to float, and stores the result in a local named x. It then multiplies a float-cast thumbnailWidth by x and rounds to get thumbnailHeight. At 1920x1080 with a width of 128 that gives 72, as the comment says. UpdateSprite also casts both int dimensions to float before passing them to the Rect constructor. Only the cast on Screen.height is needed. Casting only the numerator keeps the division in floating point, because the int Screen.width is promoted. Multiplying the int thumbnailWidth by a float aspect is already a float operation. And Rect takes floats, so the ints convert implicitly.

I'll rename x to aspect so it states what it holds. I'll keep the one cast on Screen.height, because without it the division would be integer division and would truncate to zero in landscape. That is the edge case to guard. I'm leaving Mathf.RoundToInt, the texture format and the sprite pivot alone. A test should check that thumbnailHeight is still 72 for a width of 128 at 1920x1080, and that the sprite rect still matches the texture size.